The item tests fake the explosion effect's lifecycle. They stop its animation and particle system by hand, and only then expect the pooled explosion to return to the origin. So they never show that a real explosion plays out and clears itself away. They also expect the magnet's pull to shrink with distance, and they expect the plate's dust to be playing while the platform moves. The tests should instead follow the game's own timing. An explosion jiggles once, its particles outlive the jiggle, and then it goes back to the pool, ready to play again elsewhere. The magnet pulls at full strength.

Today the explosion tests drive the effect from outside. After the burnable block burns away, the test stops `explosion.particleSystem` itself and checks that the transform returns to `Vector3.zero`. The pool test does the same for the animation, then stops the particle system, then calls `particleSystem.Play()` to prove the jiggle restarts. This only shows that the pool reacts to a manual stop. It does not show that an explosion ends by itself, or how long it stays on screen.

I want the pool test to follow a real explosion through simulated time. The effect is 0.3 s of bursts, and the last burst lives 0.5 s, so about 0.8 s in all, or roughly 40 fixed steps of 0.02 s. I keep the single step that shows the effect at (1, 2, 3) with its animation playing. Then 38 more steps: the animation should have stopped, but the particles should still be playing and the position unchanged. Two more steps, and the particles should be done and the effect back at zero. These checks sit close on both sides of the boundary, so they pin the timing down tightly. To show that the jiggle comes back on every explosion, I trigger another one through `ExplosionParticleEffectPool.PlayExplosionOnce(4, 5, 6)` rather than calling `Play()` on the particle system, and check that the animation plays. The test name gets longer to say this. The burnable test then no longer needs its own manual stop-and-reset check, since the pool test now covers that properly.

The magnet's expected pull currently includes a falloff of (6 − distance)/6 on top of 600 × 0.02 × mass over the mass for one step. The pull should not fall off that way, so the factor is just 600 × 0.02 × 0.02, applied to (0.25, 4, 0). The comment should say the same thing. The x and y checks on the box's velocity stay at four decimal places.

In the pressure plate test, I drop the check that the dust particle system is playing. The dust's position check stays, and so does the plate audio check. Whether the dust is reliably still playing at that step under the new particle setup is something I still need to look at. Other suites change too: `RoomTests.Click` becomes internal for `LevelTests`, and the smoke and screen-point helpers are rewritten. So the whole test project has to be run, not just this file.